In the document editor, the tax-case and AGB-delivery dropdowns show their own hand-written entries. These do not match the tax cases and AGB options the domain actually defines, or the labels the app uses everywhere else. Saved documents can therefore show or pick values the rest of the system does not recognise, and the code probably no longer builds against the current enums. Both dropdowns should offer exactly the values the domain defines, with the same labels used elsewhere in the app.

Today `BelegViewModel` builds `Steuerfaelle` and `AgbVersandArten` as literal lists of `Auswahl` pairs. They name members such as `Steuerfall.Inland`, `Ausfuhr`, `EuLieferung` and `AgbVersand.AgbHaendler`, `AgbSk`, `BestAngebotVereinbart`, with their own label strings. The display mapping in `Texte` knows different members. For the tax case it has `Normal`, `Brutto`, `ReverseCharge`, `Steuerfrei` and `Pauschal24`. For AGB delivery it has `MailAnhang`, `AnBeleg` and `Ohne`. Elsewhere in the same view model, the mail and print paths compare against `AgbVersand.MailAnhang` and `AgbVersand.AnBeleg`. The two lists here have drifted from the enums, and most of their entries probably refer to members that do not exist.

I could rewrite the literals with the current member names, but that keeps a second copy of every label that will drift again the next time an enum changes. `Texte` already has a helper that produces selection pairs for a ComboBox. It also has the per-enum label functions `Texte.Steuerfall` and `Texte.AgbVersand`. So I build both properties with `Texte.Liste<T>` and pass in the matching label function. The labels then live in one place, and any member without a mapping falls back to its `ToString()` instead of disappearing from the dropdown. The order of the entries probably follows the helper's enumeration, most likely the enum order, not the old hand-picked order. That needs a check against what users expect.

Other view models with hand-built lists, such as `HintergrundArten` in the form designer, are a separate matter. A test should check that each dropdown contains every defined enum value exactly once, each with the same text that `Texte` returns for it. It should also check that a document's stored `AgbVersand` and `Steuerfall` values are found in the lists, so the selection binds.